The deck tests save an edited deck by calling the editor's Save method directly. No player ever does that. A player taps the save button, so the tests never check that this button is wired up. A broken or missing save button would still pass. The tests should save the way a player does, by clicking the on-screen button. They should also reach objects by name the same way the other UI tests do.

In both deck-editing tests, the edits themselves are already made through UICamera.Click on cards. The final step, though, is editor.Save(), which skips the button entirely. The waits that follow check that deck 2's units change, or that the edit-deck button comes back with the new faction. Those checks would pass even if the save button were not hooked to Save at all. Other tests are making the same switch, replacing direct method calls like StartPuzzle, NewArenaWindow.Ok and the RateUs answer with clicks. So I want the save step here to be a click too.

To click the button, the test needs to find it. I'll mark the editor's save button, the child named "save" that is bound to Save, as a tutorial object called "tutor.deckEdit.deckSaveButton". The test can then use Named, the same lookup it already uses for "deckEditionMode.firstCardInDeck". That is better than walking the window's children by hand. This file has its own private Named helper, and other test files need the same lookup. So I'll move Named into TestEngine next to new Child and Labels helpers, and import it with a static using instead of keeping a local copy. The existing asserts after saving stay as they are. They now also prove that clicking the button really reaches Save and updates the deck and the profile. The editor variable may still be used by earlier steps, so I'll leave it in place.